Several methods in ProductFactory use placeholder local names that say nothing about what they hold: `temp` for a row of product positions, `seq1` for the only sequence in the input pipeline, `originInitPosY` for a whole Vector3, `temp` for a localized string, and `tmpInst` for a spawned money object. When reading or debugging these methods you have to work out what each variable is from context, and one name (`originInitPosY`) is plainly misleading. I want these locals to have names that describe their contents. Behaviour must stay exactly the same. This is purely a readability cleanup.

This is a rename of local variables in five places, with no change in behaviour. In the position-building loop, each outer iteration with `i` from 1 to `SubLevel` builds a `Dictionary<int, Vector3>` with `i` entries taken from `BattleConfig.goodsPosList` and stores it under `i` in `productPos`. That dictionary is one row of the layout, so I'll call it `row` instead of `temp`. In `StartInputPipeline` there is only one sequence, so the `1` suffix on `seq1` suggests a second one that doesn't exist. `seq` is enough.

The level-up icon code saves `factoryLevelUpIcon.localPosition` into a variable named `originInitPosY`. It then uses the `.x` and `.z` of that vector and forces `y` to -35. The name implies a single Y value, which is wrong and confusing next to code that deliberately overrides Y. `originPos` describes what it actually is. In the building text animation, `temp` holds the full localized string from `LanguageUtil.getDes("8")`, and the loop shows it with the last `count` characters cut off. Calling it `fullText` makes the substring arithmetic read naturally. In `DropMoney`, `tmpInst` is the GameObject returned by `UIAnimationUtil.AddAni("DropMoney", innerUI)`. `moneyGo` matches the GameObject-suffix convention and says what was spawned.

I considered going further, for example extracting the icon reset into a helper or turning the truncation loop into something else. I'm deliberately keeping this to renames so the review is trivial and there's no risk of changing tween timing or ordering. Each new name needs to be checked for collisions inside its method. Within these bodies that should be fine, but I still need to confirm that `row`, `seq`, `originPos`, `fullText` and `moneyGo` don't shadow a field in ProductFactory. C# allows a local to shadow a field, so a clash would compile silently but mislead readers. The lambda in `StartInputPipeline` captures locals, so I need to make sure nothing inside it already refers to a name `seq`.

Nothing outside these methods refers to these locals, so no other files should need changes. The public shape of `DropMoney` stays the same: it still returns the GameObject and keeps the same parameters.

For verification, a compile plus a quick play-through covering product placement at a sub-level, the input pipeline loop (still 1.5f interval, still infinite loops), the level-up icon starting at y -35 with its x and z kept, the building text reveal, and money drops offset by 80 per `k` should confirm that nothing changed. If there are any edit-mode tests around `productPos` construction, they should still pass: `SubLevel` rows, with row `i` holding `i` consecutive positions.